In the task editing screen and the "New task..." menu actions, the plain name `Task` is probably ambiguous now. It can mean the CRM task entity or the framework's async `Task`. The code should build again and clearly use the CRM task model wherever a task is loaded, built, diffed or created.

This list screen keeps the loaded task in a `Task` field. `GetTask` builds a fresh `Task` from the screen's elements for saving. The save path casts the result of `GetDifferences` back to `Task`. These files also use `async`/`await`, so an unqualified `Task` is probably ambiguous with the framework's `Task` or resolves to the wrong type, depending on which usings are in scope. Renaming the entity would ripple through far more code. Adding a using alias would have to be repeated in every file. Instead I qualify each use as `Complete.Task`, which says plainly which type is meant. Fields, return types, object construction and casts all need it, not just declarations, because a miss on the cast would either fail to compile or bind to the wrong type.

The same qualification is needed at every `Task.New(...)` call in the "New task..." menu actions. Those calls pass a single linked object or a list of `ITaskLinkedObject`. I still need to search the rest of the project for bare `Task` uses that mean the entity. A test should confirm that saving an unchanged task still returns true without sending anything. It should also confirm that the screen still opens from the menu actions for both a single linked object and a list.